When a tool's work throws an exception, for example because its program is missing, the action is not marked as failed. A background action's exception escapes its worker thread, and a foreground one escapes to the caller, so the program may not go on. Also, an action the user stops should stay Cancelled and be counted out of the running actions only once. Wanted: a throwing tool fails its action in either mode and the program carries on. A stopped action stays cancelled and the running count returns to its earlier value.

In the background worker, the call into the tool sits in a try that catches only ThreadAbortException and calls Thread.ResetAbort. After that, the code checks whether Res is Successfull and commits, and otherwise probably ends the action with a failure. So an aborted action falls into that outcome handling even though Stop has already ended it. That likely overwrites the Cancelled status and decrements NumberOfActionsInProcess a second time. Any other exception from the tool is not caught at all, and an unhandled exception on a worker thread probably takes the program down. The foreground path, where Status is set to Running and ToolAtWork.PerformAction is called directly, has no guard either.

I will add a stopped flag that is set in the abort handler and skip the outcome handling entirely when it is set, because Stop has done that work already. I will add a general catch after it that logs the message through Log.WriteError and sets Res to Failed, so the existing failure branch runs. In the foreground path, I will start Res as Failed and wrap PerformAction in the same kind of catch, so both modes behave alike. I am choosing not to let the exception travel up to some outer handler: the failure belongs to this one action, and the usual failure branch already does the right bookkeeping.

The tests need to pin down two things. In the stop scenario, I will read the private static counter by reflection before starting. Then I wait until the follower action is Completed and its Worker thread is no longer alive, because the count settles only once followers finish. Then I check that the first action is still Cancelled and the counter equals its starting value. A new test registers a tool pointing at a program that does not exist, with one background action and one run with BACKGROUND=NO. It asserts that each ends Failed and that the program keeps going after both.